A TURN server registered in the STUN/TURN settings can't yet be tied to a branch. An administrator should be able to mark the TURN server's description with the branch it serves, for example "@+Munich". That branch's config group collaboration template in UMS should then pick up the server automatically instead of being edited by hand. It matters because clients in that branch should get the right relay without a separate manual step. The existing telephony config behaviour must still hold.

The existing test stores a default STUN server and a TURN server through ATStunTurnSettingsManager.Instance.SetSetting. It creates two users, gives one of them a telephony template with TurnServerEnabled and the TURN server's Guid, and then checks what each user's config carries. Nothing connects the TURN setting to UMS. Saving a setting never touches a collaboration template, so a branch's template stays without a TurnServer unless someone sets it directly.

I want the branch marker to live in the TURN setting's Description, written as "@+" followed by the branch name. When a setting with that marker is saved, the branch's config group collaboration template should get its TurnServer set to that setting's Guid. Reusing the description avoids adding a new field to ATStunTurnSetting. The propagation is probably asynchronous through the UMS module, so the test has to poll instead of asserting right after SetSetting.

In the test I give the TURN setting the description "@+Munich". The data file has a branch Munich, and its config group's collaboration template has the GUID c0ab0000-0000-0000-0000-000000000001. The test fetches the UMSManagerConfig through ATLoaderServices and uses ModuleFixture.WaitFor until QueryCollaborationTemplates by GUID returns a UMSCollaborationTemplateSerial whose TurnServer equals turn.Guid. The rest of the test stays as it is, which pins down that per-user telephony template handling is unaffected. Several cases probably still need a look: a description without the marker, a branch name that doesn't exist, a STUN entry carrying the marker, and how the linked template should react when the setting is later changed or removed.